The Teleport component's code is hard to read. The random-destination pick uses a joke variable name. The animation-complete callback has a parameter that shares its name with the component's sprite field. The overlay handlers use throwaway temporaries and read the position twice to shift z by one. The destination-list builder declares a null local it only uses once. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change at all: the same destinations are picked, the overlay tint and depth are the same, and the same teleports are offered as exits.

Right now the random pick draws `eenyMeeny` from `Random.Range(0, allTeleports.Length - (isEntryOnly ? 0 : 1))`. It then walks `allTeleports`, skipping `this` and counting down until it hits zero. The logic is fine; only the name hides that it is an index into the list with self excluded. I'll call it `randomIndex` and leave the range expression, the `continue` on self and the decrement exactly as they are, so the self-skipping arithmetic the comment describes still holds.

`onAnimationComplete` takes a `tk2dSpriteAnimator` named `sprite`, which shadows the `sprite` field used for tinting in the overlay handlers. Renaming the parameter to `animator` removes the shadowing. It also means any use of `sprite` inside that method would now bind to the field instead of the parameter. I need to check the body to confirm it either doesn't touch `sprite` or already means the field. The signature otherwise stays the same, so whatever registers it as the completion delegate should be unaffected.

In `onShowOverlay`, `v` already holds `transform.localPosition`, and nothing between that read and the z adjustment moves the transform; the colour changes before that read. So computing `temp2` from a second read, reassigning `v`, then writing it back is the same as `v.z -= 1` followed by one write. `onHideOverlay` is the mirror with `+= 1`. The comment insists the two stay paired, and they do. The tint temporary becomes `color`, still black with alpha 0.6. In `getPossibleDestination` I'll drop the `null`-initialised local `allTeleports`, which also echoed the caller's variable name. I'll return the `ToBuiltin` cast directly and rename `tempArray` to `destinations`. The entry-only filter is untouched.

Because this is meant to be behaviour-neutral, a test should pin down a few things. First, with N teleports a non-entry-only teleport never picks itself and can reach every other non-entry-only teleport, while an entry-only one can reach any of them. Second, show then hide restores the original z and the original colour, and while shown the sprite is black at alpha 0.6 and one unit closer on z. Third, `getPossibleDestination` returns exactly the non-entry-only teleports from `replayManager.allTeleports`, in order.